The PowerBuilder component review template no longer lines up with the shared documentation enums. Its template id, report type, item type checks, status icons and the template types it passes to the event and function review queries all use older member names. Its settings field is also assigned straight from the context's general settings. The neighbouring review templates (PB main, PBLs, database component) are being moved to the consolidated names, and this one has to follow. Otherwise it stops building, or it points at the wrong report and icons and silently skips its status checks.

Today PBComponentReviewData registers itself as VEDataTemplateType.ComponentReview and creates its node with VEReportType.CodeHTMLReport. It picks its query names by comparing item.Type with VEItemType.Window, UserObject, DataWindow, Menu, FunctionObject, Structure and PBApplication. Each status it finds is tagged with an icon such as UnusedComponent or LargeScriptComponent. The large-script, uncommented and empty event and function queries get VEDataTemplateType.Event or Function together with the new node. LoadData copies cxt.Settings into _settings with no conversion.

The shared enums are being reorganised, and the sibling templates already show the new scheme. PBMainReviewData becomes PBMainReviewData with PBMainReviewReport. PBPBLsReviewData becomes PBPBLsReviewData with PBPBLsReviewReport. The database template becomes DBComponentReviewData with DBComponentReviewReport. Review icons become Doc_UnusedComponent, Doc_DuplicateComponent, Doc_LargeScript and so on, and every LoadData casts cxt.Settings to CodeReviewDocumentationSettings. This class has to use the same vocabulary. I will rename the id to PBComponentReviewData and the report to PBComponentReviewReport. The item type checks become PBWindow, PBUserObject, PBDataWindow, PBMenu, PBFunctionObject and PBStructure. The application branch goes the other way, to plain VEItemType.Application, because that is the member the consolidated enum uses for the application object. The icons become Doc_UnusedComponent, Doc_DuplicateComponent, Doc_LargeScript, Doc_UncommentedScript, Doc_EmptyMethod and Doc_NamingConventions for the unnamed check. Doc_NamingConventions is the only mapping where the meaning is not obvious from the name, so I want to confirm it is the icon the main review uses for its naming node.

I could compare item types by string, or add an alias layer so both old and new members keep working. Both would hide mismatches instead of removing them. The other templates simply adopt the new members, so a direct rename keeps the whole family consistent and lets the compiler catch anything missed. For settings, I could use an "as" conversion, but then _settings could be null and the failure would only show up later when FillData reads it. The explicit cast fails at load time with a clear cause, and it matches what the siblings do.

The if/else chain must keep its behaviour. The DataWindow branch still sets only the unused and duplicated queries, and an unmatched type sets none. The real risk is that the old item type members map onto something else in the new enum. In that case an item would fall through, every status check would be skipped, and nothing would visibly go wrong. The event and function queries now pass PBEventReviewData and PBFunctionReviewData. Those templates probably need to be registered under exactly those ids, or the macro results will have no template to land on. That still needs a look. VEItemList.GetComponentReviewFromDisplayIcon also has to recognise the new Doc_ icons, or every status name will come back empty.

Beyond the siblings shown, I still need to check whatever maps report types to report generators and template ids to classes, so that PBComponentReviewReport and PBComponentReviewData resolve. I also need to check that CodeReviewDocumentationSettings is really what the context holds whenever this template runs.

A test should check that GlobalId equals VEDataTemplateType.PBComponentReviewData and that the created node uses PBComponentReviewReport. It should also check that each PowerBuilder item type, including the application object, selects its own macro names, with DataWindow getting only two. Matched statuses should carry the expected Doc_ icon and a non-empty name. The event and function queries should receive the event and function review template types, and LoadData should throw if handed settings of a different type.